The log manager class in the Logging library is renamed to IWRLogManager, and the main form's debug toggle still points at the old WELNOLINLogManager name for its debug level, so the project no longer builds. Switching on debugging from the menu must keep raising the log level to debug.

In fMain, when the Debug menu item is enabled, the code shows the fMain_Debug2 message and then calls logmanager.setLoggingLevel with WELNOLINLogManager.LOGLEVEL_DEBUG before writing a "Debug gesetzt!" line. The Logging library now exposes the central manager as IWRLogManager, with LOGLEVEL_DEBUG = 1, LOGLEVEL_INFO = 2 and LOGLEVEL_ERROR = 3, and the user controls, frmLog and Allg already take their instance from IWRLogManager.getInstance. The constant lookup here is still qualified with the old class name, so it no longer resolves.

I only point the constant at IWRLogManager. I don't pass a bare number, because the named level keeps the call readable. The fMain field that holds logmanager probably also needs to be declared as IWRLogManager and obtained from IWRLogManager.getInstance. I'll search fMain and the rest of the solution for any other WELNOLINLogManager references. For a check, I'll toggle Debug on and confirm the debug line lands in the default log file under the user's local application data.